If the chip-ID utility is missing from the program folder, setting up the packet forwarder should not break or change the gateway ID. It should show one warning, leave global_conf.json's gateway_ID as it is, and let the forwarder carry on.

The PktFwd_Applications constructor probably runs the chip-ID utility, named by Settings.Default.Hal_Util_Chip_Id_Exe, to read the board's unique ID and write it into global_conf.json. I still need to check what happens when that executable is absent. Most likely the process start throws and nothing catches it, or an empty or wrong ID gets written into the config. Either outcome is worse than keeping the ID that is already there. I mean to treat a utility that fails to start as a recoverable case: show a single message box titled "Warning" and skip the ID update. I prefer that to an error that aborts, because the forwarder can still run with the configured ID.

The test moves the file aside with WithoutFile and builds the application for the connected board. Answering presses "OK" on each box, and the test expects the titles to be exactly one "Warning". A second box, or a differently titled one, must fail it. After the file is restored, global_conf.json must still contain "gateway_ID": "AA555A0000000000". That pins both halves: a warning, and the existing ID left unchanged.